Two context-menu actions in the schema explorer act on the wrong thing. "Drop procedures" opens a dialog that does not list the database's stored procedures. "Rename connection" always renames the main form's current connection, even when the user right-clicked a different server node. Both should act on what the user actually selected: the loaded procedures, and the connection of the clicked node.

ProcedureDrops builds FObjectDrop from state.Schema.Database.Objects[SqlObjectType.Procedure]. Routines are loaded under SqlObjectType.StoredProcedure, which is how the runtemplate code reads them. Procedure is only a tree node type, so that bucket is probably empty or missing, and the drop dialog has nothing useful to show. The fix is to index by StoredProcedure and add a short comment so nobody switches it back. It is worth checking whether other handlers index Objects by node types in the same way.

ServerRename reads and writes state.MainForm.SqlServer. That is the form's active server, not the node that was right-clicked. I take state.SqlServer, the selected node's server, once at the start and use it for the dialog's initial values, the rename, and SaveDatabaseCache. Global.SqlServers.Save() and RefreshView stay as they are. The context-menu wiring in the template tree is also changing elsewhere, so I should confirm that state.SqlServer is really filled from the clicked node. A test should do two things. First, right-click a server that is not the active one, rename it, and check that only that connection's Name changes and is saved. Second, check that the procedure drop dialog lists the loaded stored procedures.